When a request has an Aeon external request, staff see it in the request form's "Aeon Requests" grid. Today the row opens collapsed, and its status details appear only after someone clicks the expand button. Even then there is no assurance that every status detail fits inside the grid rather than being clipped. The request should open with each external request already expanded and all of its status details (sent, received, updated and so on) visible. This needs to hold after staff reveal the hidden "Aeon Requests" item through the right-click Customize Layout menu, save the layouts and reopen the request.

The current test, ExternalRequestRowExpandsToItsStatusDetailsFromTheWebPlatform, creates a request and its external request, then has the web platform record a single "Sent" status detail. It calls ShowCustomization directly on layoutControlRequestFormDetail and ticks "Aeon Requests". It then simulates a left click on the header cell of the grid's first row and checks that the detail view's first row reads "Sent" / "Request sent to Aeon". This only proves that one detail can be reached by a manual expand. It says nothing about the state the request opens in, and nothing about whether several details are actually visible.

What staff want is for the request to open with its external requests expanded and every status detail readable without clicking or scrolling. Getting there takes production changes elsewhere, and those still need checking. The master rows have to expand when the form loads. The grid has to give the detail view enough room for all its rows. And the "Aeon Requests" layout item, once shown and saved, has to come back visible when the form is opened again. I'm writing the test to pin that outcome down rather than the click path.

I'll give the web platform three status details: Sent, Received and Updated ("In the reading room"). With three, a grid that is too short, or that only renders the first detail, fails visibly. I'll also drive the layout the way staff do. A right mouse-up is sent to the layout control. A message filter watches for the visible ContextMenuStrip, since that menu is a window of its own and not a form, so it won't turn up in Application.OpenForms. The test then clicks "Customize Layout", ticks the item and calls Layouts.SaveLayouts. Calling ShowCustomization directly would skip the menu and the persistence, and persistence is exactly what makes the second opening meaningful. So the test closes that form and opens a fresh FormRequest, which has to pick up the saved layout.

On the second form I read GetDetailView(0, 0) without any click, so a null there means the row did not open expanded. For visibility I take each detail row's bounds from GridViewInfo.GetGridRowInfo, convert them to screen coordinates and require them to lie inside the grid's client rectangle on screen. A row that isn't laid out has empty bounds, so I skip it. A row that is clipped fails the containment check. I guard DataRowCount with a null check so a missing detail view produces an empty sequence and a clear assertion failure rather than an exception. The assertion compares the Status text of the visible rows, in order, against all three expected values.

The test must leave nothing behind. Layouts.LayoutFolder points at a fresh temporary folder, and layouts are loaded for a "tester" user so that saving doesn't touch real layouts. In the finally block I remove the message filter, reset GlobalSettings.ILLiadWebPlatformConfig, and call Layouts.LoadLayouts(null, false) to return layout state to neutral for the other tests. PumpUntil waits for the menu to appear, since the context menu probably shows asynchronously through the message loop.

The new name, ExternalRequestOpensExpandedToAllItsStatusDetailsFromTheWebPlatform, states what is now pinned down. After revealing and saving the layout, a request opens with its external request expanded, and every status detail from the web platform is on screen in order.